The users settings tool misbehaves in a few related ways against real organisations. On larger orgs the user list stops after the first page of results, so some users cannot be found or edited. After switching to another organisation, time zones are still resolved with the previous org's locale. When an entity has no label in the caller's language, resolving its display name crashes instead of falling back. When an unexpected error occurs, the reported exception loses the real failure and its stack. All users should load, locale should follow the connection, and errors should be reported faithfully.

Right now the user retrieval issues one RetrieveMultiple call with the query and takes its Entities. That returns a single page, so users beyond it are never turned into CrmUser objects and GetUser, which only searches the latest list, cannot find them. The cache for the organisation-switch path clears AllEntities, the site map, panes, tabs and similar, but not _localeId, and GetTimeZones only reads the locale while _localeId is zero, so it keeps the old org's value for the life of the instance.

For paging I'll set a PagingInfo starting at page one on the query, loop calling RetrieveMultiple, append each page's entities to a list, bump PageNumber and carry the PagingCookie forward, stopping when MoreRecords is false. The rest of the method can keep iterating over the accumulated results. Resetting _localeId to zero alongside the other cached fields in the reconnect block makes the existing lazy check reload it; the comment in GetTimeZones should then say "per connection" rather than per instance.

In the error handler, any failure not recognised as an authorization problem is currently rethrown as a new Exception built from ex.Message and ex.InnerException, which discards the original exception object, its type and stack, and keeps only the inner one. A bare throw preserves everything, so callers and the log see the real failure. The unauthorized branch stays as is. For entity display names, DisplayName.UserLocalizedLabel can be null when no label exists in the user's language; using a null-conditional on it and falling back to the logical name matches what the method already does when metadata is unavailable.

Tests should cover a mocked service returning several pages with MoreRecords true then false and check all users land in the cache and the cookie is passed through; reconnecting to a second org and confirming GetTimeZones re-reads the locale; a generic fault surfacing with its original type; and metadata with a null UserLocalizedLabel returning the logical name.